The companion label placement code in the world UI partial class does not hold together. The snapshot-aware endpoint and trace helpers take a parameter type with an unclear short name that does not match the candidate record the guard code passes by reference. The trace logs call an unclearly named status check. The development fixture check helpers use state records that still need declaring here. The guard code also calls endpoint-clear names that do not line up with these helpers. I want it to build cleanly, with the guards using the existing snapshot-aware helpers and placement behaviour unchanged.

Right now the trace helpers in this file all take `ref li placement`: PlacedStatusConflictWithTrace, FixedHudConflictWithTrace, TargetLabelConflictWithTrace, TryEndpointBoundsWithTrace, the four EndpointClearOf* checks and the three Log*EndpointTrace methods. They read and write fields such as snapshotFixedHud, originSnapshotRequested, targetCaptured, targetBounds, endpointSnapshot, origin, size, rescue, reserveSubtitle, reserveGuide, the bounds fields and a set of trace counters. The log methods report statusClear through `fsf(selected, ref placement)`. Below them, the fixture helpers CompareReservationBounds, CheckReservationGeometry, CreateRouteText and CheckRouteTailSnapshot take `ref ll`, `ref ij`, `ref ik` and similar records, and they touch checks, boundsCompared and ui.

The accept functions in the guard code pass `ref CompanionEndpointCandidate endpoint`. That is the real candidate record, and it carries exactly the fields these helpers use. Because the helpers are typed on `li`, they cannot be called from there, and the guards call a separate family of names such as CompanionEndpointTextClear and CompanionEndpointFixedClear. I would rather not keep two parallel ways of answering the same question. The `fsf` name is unclear too. I mean to point the log lines at CompanionCandidateClear, which I still need to confirm exists with a matching `ref CompanionEndpointCandidate` signature. The short fixture record names probably have no declaration in this class yet, and I should check that before adding any, so I do not create duplicates.

My plan is to retype every helper parameter to CompanionEndpointCandidate. A wrapper or a second record type would mean copying state back and forth, and the counters only add up correctly when they all land on one struct passed by reference. Once the helpers are retyped, the accept functions can call EndpointClearOfTargetAndSubtitle, EndpointClearOfFixedHud, EndpointClearOfGuide and EndpointClearOfHealthBars directly. For the fixture records, I will declare small private structs at the end of the partial class. Each one holds only what its helpers read and write, for example `ll` with checks and boundsCompared, `ij` with ui, and `ii` and `ik` with checks. The names stay as the call sites already use them, which keeps the fixture code untouched.

Several behaviours have to survive the retyping. The record must always go by ref. If it were ever copied, placedStatusQueries, fixedHudMismatches, targetLegacyReads and the snapshot read counts would silently be lost. The fixed HUD snapshot is still captured lazily on the first fixed HUD query after originSnapshotRequested, and its corner reads still go to snapshotCornerReads, kept apart from legacyCornerReads. The target caption is read once per placement even when targetActive comes back false. An endpoint whose bounds cannot be computed still counts as clear. The returned answer is always the snapshot answer, and the live comparison runs only under companionFixedHudSnapshotTrace, companionTargetSnapshotTrace or developmentOriginSnapshotFixture. The log calls re-run the clear checks, so they can still move the trace counters, as the summary already says.

Other code has to follow. The guard accept functions switch names, and the placement code's initial preserve tests should call the simpler endpoint-clear overloads with point, size, label and actor only, no longer passing the snapshot. The reservation-fit check that those preserve tests use, CompanionWithinReservations, also needs to exist. Any other caller of `li` or `fsf` still needs a search across the project.

For tests, the first bar is a clean build. Beyond that, the fixture checks should still raise their check counts and throw their existing messages on mismatch. With tracing or the fixture on, the placement results should match a run with them off. In a frozen fixture where the snapshot and live geometry agree, the mismatch counters should stay at zero and the snapshot read counters should be nonzero.